Test classes each carry their own helpers to read checkbox state and dropdown selections off a fetched page. EditAccountTests has a private Options helper and ServerConfigTests has its own Selected regex. The page object should answer "is this box ticked?" and "what does this list offer or have selected?" directly, so these tests share one reading of the markup and stop drifting apart.

Today Page exposes Tag and Disabled. Checkbox checks are written by hand in each test as Tag(id).ContainsKey("checked"). Dropdown reads come from two different regexes. EditAccountTests matches the select by name and pulls every option value, HTML-decoded, filtering on selected="selected". ServerConfigTests' Selected matches by id and takes only the first selected option. I'll move the EditAccountTests version onto Page as Options(name, selected), since it handles both the full list and the selected subset and decodes entities. I'll add a Checked(id) next to Disabled with the same shape. Callers then assert Options(..., true).Single(), which also fails loudly if zero or several options are selected, something the old Selected hid.

Checked calls Tag(id).ContainsKey like Disabled does, so it probably throws if the tag is absent. EditAccountTests' Shown needs to keep an explicit null check on Tag before calling Checked. Options matches on the name attribute, not the id, so the ServerConfigTests dropdowns need a look to confirm their name equals the id passed. Both test classes move to the new members, and their local helpers are deleted.